The tests cover the opening-hours screen and the parking/transport screen only while the content server is reachable. Nothing checks what happens when the server is down. Those screens should fail gracefully without crashing, and no loading indicator should stay on screen forever. Add test coverage for this.

At present the hours test taps "CENTRE HOURS" and checks the filtered rows, and the parking test follows the car park and bus transport links. Both run only against a live app.Server, so a failed request is never exercised. If the fetch errors, the screen could crash or keep its spinner up indefinitely, and nothing would catch it. I'm appending a failure leg to each existing test rather than writing new ones. The session already has the app on the right screens, and reusing it keeps the setup cheap.

In each test I stop the server, go back, and reopen the screen: sidemenu item 7 for hours, parkingTransportButton for transport. Then I wait so the request can fail. The output must not contain "[crash]" or the screen's progress bar ("ProgressBar Progress" and "ProgressBar LoadingLayout"). If the app does neither today, the loading error paths will probably need handling so they hide the indicator.